The first-start "Save writes GameEvent" behaviour is tested twice: once in the language-and-save tests and once in the editor job tests' edit-and-save test. The duplicate should go so that one test owns the check, and the language-and-save class summary should say where it lives.

LanguageAndSaveTests has a FirstStartSaveWritesGameEvent fact. It opens a fresh Ui, presses saveToolStripMenuItem, and asserts that sqlite_master holds exactly one GameEvent entry. EditorJobTests' edit-and-save test probably makes the same first-start save and checks that GameEvent is written, which makes this fact redundant. Two tests guarding one behaviour means double upkeep and two failures whenever it breaks. Before deleting this one, I still need to confirm that the EditorJobTests test really asserts GameEvent after the first save and does not merely perform an edit.

I am deleting the fact instead of folding its assertion into LanguageSwitchKeepsGridsNameAndGameEvent. That test starts from a different state, so merging would blur what each test pins down. The other facts in the class and the AddEvent helper stay as they are. I am also extending the class summary so that a reader looking for first-save GameEvent coverage in this class is pointed to EditorJobTests. No production code changes.